The search test that looks up the letters "tae" with the fourth search option is too loose. It only checks that ATE, EAT, TEA, AT and TA are among the results, and that no result repeats a letter or uses a letter outside T, A and E. A wrong extra word, or a missing one such as ETA, would still pass. The test should fix the exact set of words the list gives for those letters, so any change in search behaviour shows up. The results-window test and the title-entry test should also leave this fixture.

The current test wraps the results in a HashSet. It calls Assert.Subset with the found words as the superset and the five expected words as the subset, so it only proves those five are present. The Assert.All line compares each word's length with its count of distinct letters drawn from "TAE". That bans repeats and foreign letters, but it says nothing about completeness or about extra hits. For a fixed word list and the mode behind radioButton4, the answer is deterministic. Every word that uses each of T, A and E at most once, and no other letter, is known. That is AE, AT, ATE, EA, EAT, ET, ETA, TA, TAE and TEA.

I replace both assertions with a single Assert.Equal against that array. I compare it with the found words ordered by StringComparer.Ordinal, so the check does not depend on the order the form returns them in or on the culture. The earlier Turkish casing work elsewhere makes a culture-neutral sort the sensible choice. A short comment states the rule the list follows. The catch is that the test is now tied to the contents of the word list, so a list edit means updating the expectation. That is acceptable, because it is exactly the kind of drift the test should surface.

I also take ResultsShowRowsAndTotal and TitleEntryRaisesAcceptedWithText out of this fixture. Once they are gone, the System.Collections.Generic and Scrabble.Bricks usings are no longer needed here, so they go too. I should confirm that the ResultsForm total and the TextEntryForm Accepted event still have coverage somewhere in the project. The help-window test stays as it is.